The headless player's scene setup cannot carry a player through the friends flow: adding a player by the id shown on the add-friend screen, opening a friend's profile window, and deleting the friend. Several objects that these screens use are never built. The friend character list's cells have no weapon star objects. The ninja screen has no friend label or friend ninja animation. The add-friend and daily-mission screen references need to look unset, as they would in the inspector, so the menu creates those screens itself. This flow needs to run to the end so it can be covered by a test.

The setup code builds the social prefabs by hand. `ninja.friendCharacterInfoScreenPrefab` gets a `CSFriendWindow`, and its `characterScrollList` comes from the generic `List` helper. That helper makes the list, sets a cell size and a mask, and puts a `CharacterInfoCell` prefab into the private `cellPrefab` field by reflection. It gives callers no way to adjust the cell before it is stored. So each `CharacterInfoCell` keeps whatever `weaponStars` entries the bare prefab has, probably null or missing transforms. Filling a friend's detail would then fail once it touches a star. On the ninja screen, only `TrFriendNinja` is built. `STFriend` and `Anim_FriendNinja` are left unset, and their components would need a `Renderer` and an `Animation` beside them.

I'll give `List` an optional `Action<C>` that runs on the cell prefab before it goes into `cellPrefab`. The default is null, so existing callers are unaffected. The character list passes a callback that turns each `weaponStars` slot into a fresh "star" child with `Array.ConvertAll`. This keeps the prefab's array length. One caveat: it assumes the array is not null, so that still needs a look. Doing this in a callback keeps cell setup next to the window it belongs to and avoids a special case inside the generic helper.

The add-friend and daily-mission buttons are harder. The menu builds those screens itself only when `btn.theAddFriend` and `btn.theDailyMission` are unset. A plain null would probably get filled in by whatever populates empty references. A destroyed GameObject behaves like Unity's "None": the code sees it as null, but it is not filled in. So I create a "None" object, destroy it immediately, and assign it to both fields, with a comment saying why.

The test should add a stranger by their encrypted id through the add-friend screen. It should check that the stranger receives a request from me. Then it should open an existing friend's profile from their leaderboard cell, wait for the `CSFriendWindow`, click delete, and confirm that my friend list ends up empty.